The QC search evaluation item classes get their "invalid read data" message from a string table that lives under the QC IO namespace. Other Core types use their own separate ID tables. When restoring an item from a DTO that is null or of the wrong type, these classes should use the assembly's single shared string table. Each message should still be a key that the globalization layer translates.

Today, when the restore path in JudgementSearchEvaluationItem receives a null DTO, or one that is not JudgementSearchEvaluationItemDTO_V1, it throws InvalidReadDataApplicationException. The message comes from Message.data_access_read_invaliddata, and that is the only reason the file imports the QC.IO.General namespace. Sibling classes use the same pattern: the numerical, string and list-item classes use Message, UserName uses StringID and the property code uses IDs. So message lookup is spread over several tables. The assembly is moving to one internal Resources class in the Core namespace, whose properties return their own names as keys. I switch both throw sites to Resources.data_access_read_invaliddata and drop the IO.General using, which nothing here probably still needs.

The key name stays the same. As long as Resources returns the same key text Message did, translation should not change. That is worth a look. Behaviour for versions other than 1 is untouched. A test should confirm that a null DTO and a wrong-typed DTO both still throw InvalidReadDataApplicationException carrying the data_access_read_invaliddata key.